When a chat thread is already full (the test fills the crew thread with 200 messages) and the conversation is open, a newly received message does not appear on screen. The view stays on the old contents until something else forces a redraw, such as leaving and reopening the thread. Users with busy threads therefore miss messages that arrive while they are looking at the conversation. An open conversation should always show the newest message as soon as it arrives, whether or not the thread has reached its size limit.

BuildConversation decides whether to redraw by comparing the open thread key and its message count with builtKey and builtCount. That check works only while the list keeps growing. Going by the new test, the list that PhoneChat.Get returns probably stops growing at 200 entries, with the oldest dropped as each new one arrives. In that case the count stays at 200, the early return fires, and the new bubble is never drawn. Refresh keeps builtCount on purpose, so the same stale check runs on every refresh.

I plan to also remember the newest message that was drawn and compare it by reference. When the thread is capped, a new arrival changes the last element even though the count stays the same. Other options are comparing content, hashing the whole list, or adding a version counter to PhoneChat. Those cost more work per refresh or reach into another file. A reference check on the last element costs almost nothing and relies only on the fact that a new arrival becomes the last element. Empty threads need a null for the newest message, and null matches null, so the early return still works for them. Setting builtCount to -1 still forces a redraw no matter what builtLast holds. The doc comments at the top of the file, on the fields, on Refresh and on BuildConversation need to describe the new condition.

The test should open the crew chat and fill it with 200 messages. It then lets a couple of frames run, receives a 201st message, and checks that its text appears on the screen. Before the fix that check should fail, because the count has not changed.